When the device comes back online and the connection-change popup offers to stay online, choosing that just closes the popup. The page underneath stays as it was built for the previous connection state. The shell's menu does too. Content and menu entries that need a connection therefore stay wrong until the user navigates away. Going back online should rebuild the page the user was on, or the main page if no page is known, so everything reflects the new state.

Today ExecuteKeepOnlineCommand only calls _navigationService.GoBackAsync(). The comment on it counts on not sending "dialogClosed": the page below is expected to run its navigation again and rebuild its toolbar. That refreshes the toolbar at most. The page's own state and the shell's menu were loaded for the offline case and stay that way. InitializeOfflineParameters reads only _currentPageSupportsOffline and the offline page's type and parameters. The popup has no way to know which page to rebuild.

The page below already sends its offline parameters through BaseViewModel.NavigateToConnectionChangeDialog. I'll also read "_currentPageType" as a Type and "_currentPageParameters" as NavigationParameters, and probably have that method send them. Instead of going back, I'll call ClearStackAndNavigateAsync with the connectivity service, the app context, the current page type and its parameters. Clearing the stack means the shell is set up again along with the page, so the menu loads for the online state. A second GoBackAsync path with extra flags would still leave the menu stale. If no page type arrives, which is possible when some caller doesn't send it, I'll fall back to ClearStackAndNavigateToMainPageAsync so the user isn't stranded. The class summary needs updating: online now rebuilds the page instead of keeping it.

A test should check two cases. With a page type and parameters supplied, keep-online clears the stack and navigates to that type with those parameters. Without a type, it goes to the main page. The offline branches should behave as before.